The network login test confirms that the server's ad settings are stored and that Vungle is initialised. It does not confirm that the server's channel actually takes over from the built-in ad integration. After login, its interstitial should be loaded, and a rewarded ad should grant exactly one reward.

Right now the login test checks the stored PlayerPrefs values ("Reward", "Reserved") and that the log contains "Vungle.init app-9". That proves the configuration arrived. It does not prove the ads behave. If the built-in integration keeps running alongside the server's channel, a rewarded ad could credit twice, or no interstitial could ever be marked ready. The test would still pass in either case.

I want to check behaviour through the public surface, the `LorveRo.Singleton<LorveRo.AdShow>.Instance` object, not through internal state. Loading probably does not complete within the same frame, so I first advance the engine briefly with `EngineHost.RunFor(0.1f)` and then assert `InterstitialIsReady()`. For rewards, I register a counter with `SetRewardCallBack`, call `RewardPlay()`, and assert the total is exactly 1. An "at least one" check would miss a duplicate grant, which is the case that matters. The existing checks on the date log line and on no engine errors still follow, so any exception from the ad path also fails the test. The other test in this change likewise now drives an endless run through the Settle screen rather than calling the achievement hook directly, so both tests exercise the real flow.